In the end-of-round code of GClassic, the two per-round scores read from txtBabak[0] and txtBabak[1] sit in variables named a and b, which say nothing about what they hold. I want them given descriptive names so the ending and round-summary logic reads clearly. Behaviour must not change.

Right now the block parses txtBabak[0].Text and txtBabak[1].Text with int.TryParse into a and b. Once iBabak reaches 5, it passes them to spEnding.setEnding, with the winner index chosen by a > b. Otherwise sfBabak.setBabak gets a or b, depending on which skorUser entry is higher. With one-letter names it is hard to tell these values apart from the skorUser scores next to them. So I am renaming them babak0 and babak1 to match the txtBabak index each one comes from. This is a plain rename, and every comparison and argument order stays the same.

There are other throwaway names in the project to clean up in the same way, such as y in GMonsterBattle and xxx in SelectMonster. I am renaming those as well. Nothing else uses these locals, so no other code has to change. A test should check that setEnding and setBabak still get the same winner index and score for tied, first-higher and second-higher inputs.